The limit of 99 access-control (EC) codes in the COM entry model is typed as a bare literal in several places. The check that enables the "add" command uses it, each overload of addNewEintrag uses it, and the info message that tells the user the maximum was reached repeats it. The other device limits (RC and DRM entry counts, record lengths, fill bytes) have the same problem. I want each limit defined once and used everywhere, so a changed device limit cannot leave one check or message out of step with the rest. Behaviour and message text should stay exactly as they are today.

Today the COM entry model applies the 99-code ceiling in five places. HelpersCanAddNewEintragCommandBeExecuted refuses when getNumerOfEnties() is at least 99. Its comment notes that this count treats a lone placeholder as zero. The three public addNewEintrag overloads, and the overload that takes a ready-made eintrag, each compare the raw AlleEinträge.Count() with "< 99". When that check fails they show an InfoBoxasDialog built from Informessages.DRMDIMELMFPMMAXINFO1, the number 99 and Informessages.DRMDIMELMFPMMAXINCODE. So the literal appears both as a guard and as user-visible text.

The problem is duplication, not wrong behaviour. If the firmware's EC limit ever changes, someone has to find every 99 in this file. A miss gives a command that is enabled but whose add call refuses, or a message that states the wrong maximum. The same pattern exists elsewhere: 4032 for RC entries, 504 for DRM entries, 40960 as a read bound, 255 as the fill character, and 63 as a DRM record length. I am moving all of those to Globals in the same sweep. For this file the named value is Globals.kMaxECCodes.

I could add a private const inside this model, since all the uses are local. But the RC and DRM limits are going into Globals, and the EC limit is the same kind of device fact. Keeping all limits in one place makes the set easy to review and lets other code refer to the EC limit later. I also considered reshaping the checks to share one helper. I am leaving that alone on purpose: the command check and the add methods count differently. One uses getNumerOfEnties(), the others use Count(), and the placeholder replacement happens after the Count() guard. Merging them would change behaviour, and this change should only replace the literal.

I have to keep each comparison operator exactly as it is. The command check stays ">=", and the add paths stay "<". The lone-placeholder branch, which lowers Counter before the new entry is numbered, is untouched. The add overload that does not replace a placeholder also keeps its plain listSize guard. The message concatenates the number into a string. As long as Globals.kMaxECCodes is an int holding 99, the dialog text comes out character for character the same. I need to confirm the constant's type and value where Globals defines it. The comment in HelpersCanAddNewEintragCommandBeExecuted still spells out "99"; that is documentation of the current value, and I can leave it.

Other files change in the same way. The RC model guard and the RC header writer use the RC entry limit. The DRM view-model guard, the DRM header count, and the export truncation that shows VA22 use the DRM limit. The RC reader loop bound, the DRM header fill character and the DRM data record length move to named values too. Each Globals constant needs the exact value of the literal it replaces. I still need to check every remaining use of these numbers, so that none is left behind or replaced where it means something else.

Tests should pin down the boundaries. With 98 real entries, adding succeeds and the command is enabled. At 99, every addNewEintrag overload shows the info dialog whose text contains "99", and the command check returns false. A lone unsaveable placeholder is still replaced, so the new entry gets Eintragsnummer 1. Similar boundary checks at 503/504 for DRM and 4031/4032 for RC would confirm the other replacements kept their meaning.